When code runs outside an HTTP request on a thread a page starts itself, every access to the shared data context creates a fresh one. Changes queued with DeleteAllOnSubmit/InsertAllOnSubmit are then lost when SubmitChanges runs on another context. Those background operations should persist.

Right now the DB property keeps one Model.SGGLDB per request in HttpContext.Items, recreating it if a page disposed it. When HttpContext.Current is null, though, it returns a new SGGLDB(ConnString) on every access. Code on a thread a page spins up typically writes something like BLL.Funs.DB.Table.DeleteAllOnSubmit(...) followed by BLL.Funs.DB.SubmitChanges(). Each access gets its own context, so the submit sees no pending changes and nothing is saved. I'd rather fix it centrally than hunt down every such call site.

I'll cache a context in a [ThreadStatic] field for non-request threads and recreate it when it is null or IsDisposed, mirroring the request case. Pool threads are different: they are reused across unrelated work, so a cached context would leak stale tracked entities between jobs. For IsThreadPoolThread I keep returning a new one each time. A test should show that two DB reads on a manually started thread return the same instance and that a queued insert persists. It should also show that pool threads still get distinct instances.